The fast cluster lookup by world position seldom finds the cluster that holds a point. It computes a key that is not the cluster's centre, and negative coordinates can land on the wrong side of the origin. Callers then fall back to scanning every cluster. Any position, positive or negative, should resolve straight to its own cluster's key.

FastClusterSearch takes x minus (x − CLUSTER_SIZE_HALF) % CLUSTER_SIZE, and the same for z. The old doc's examples imply a half-size of 1000 and a size of 2000. With those, the result always lands on an odd multiple of the half-size, which is a cluster edge and not a centre. So x = 1500 gives 1000. C# % also keeps the dividend's sign, so x = −500 gives 1000 and lands on the positive side. The lookup in _clustersByPos then probably misses nearly every time, and callers pay for the full scan.

I want the key to be the centre of the cluster that contains the point. I shift by half a cluster, floor-divide by CLUSTER_SIZE, and multiply back. Mathf.FloorToInt rounds toward negative infinity, which removes the sign problem that patching the % form would still carry. With this, x = 500 gives 0 and x = −1500 gives −2000. A point exactly on an upper edge, such as +1000, now goes to the next cluster (2000). That is a consistent half-open choice.

The null return and the fallback stay as they are. The doc comment has to describe centres instead of the % behaviour. A test should check positive, negative and exact-boundary positions against the expected centre keys for both x and z.